In the analyst result form, the chart-drawing code names its two canvas dimensions backwards. The variable called panelHeight holds 800 and is used everywhere as the horizontal extent, while panelWidth holds 600 and is used as the vertical one. A comment has to warn readers about the swap. The drawing comes out right today, but the code is confusing and anyone who edits the layout is likely to break it. The names should match what they measure, and the rendered bitmap should stay exactly the same: 800 wide, 600 tall, with the same title, border, separator, bands and scale text.

In AnalystResultForm_Load the method sets panelHeight = 800 and panelWidth = 600. It then builds the Bitmap as new Bitmap(panelHeight, panelWidth), which gives an image 800 px wide and 600 px tall. A comment explains that panelHeight serves as the horizontal extent throughout. Every later use keeps to that inverted convention. The title is centred-ish at panelHeight / 3. The outer border runs panelHeight - 2 wide and panelWidth - 52 tall. The vertical separator at x 100 runs down to y = panelWidth. The band lines in both the PouMain and DuanMian branches run from x 0 to x panelHeight at y = panelWidth - i * biaoCanShu_left. The scale caption sits at panelHeight / 3.

So the output is correct, but the names describe the wrong axes. That is why the explanatory comment exists at all. The real problem is readability and how easily the layout breaks: if someone writes panelWidth for an x coordinate, they get 600 where they needed 800.

I could rename the variables in place, which means swapping the names on every use. Or I could swap only the numeric values and leave every call site alone. Swapping only the values would silently change the image to 600×800, so it is out. The sound approach is to make panelWidth = 800 and panelHeight = 600 and then replace each use with the other name. Each coordinate keeps its old value, and the workaround comment goes away.

This has to be exhaustive. Every use of either name in the method has to flip, and I need to check the parts of the method between the hunks I touch. The tick-mark section mentions "75 px apart from y 50" and possibly other chart code in the middle of the method, and they might reference the dimensions. Any missed reference would now evaluate to the other number and shift geometry. A careful search over the whole method for both identifiers, with a check that nothing else in the class shadows them, settles that.

I also leave the other comments as they are, such as the band description "band i sits at y 600 - 20i". They describe pixel positions, and those do not change. Other literals that imply the canvas size, like the 100 for the separator, stay unchanged. This is purely a rename of meaning, so no behaviour elsewhere should be affected, and the pictureBox still receives the same bitmap.

For verification, the best check is to render the form's bitmap before and after for the same data table and compare them pixel by pixel. They should be identical for both the PouMain and the DuanMian branches. At minimum, a test should assert that the bitmap is 800 wide and 600 tall. It should also assert that the horizontal band lines still span the full width at y = 600 - i * biaoCanShu_left for i from 1 to 5, and that the border rectangle still measures 798 by 548 starting at y 50.